The test pipeline code no longer builds against the current APIs it calls. The churn-mode deactivation event, the pipeline builder's method for removing tests from the queue, and the passive task generation call have all changed their parameter names and, for the event, its meaning. This file still passes named arguments under the old names, so the solution fails to compile. I want every call brought in line with the current signatures, with each argument meaning what it did before. Where a meaning has shifted, the intent of each call site should stay clear.

This file drives the test pipeline. It realigns the queue when settings change, drops removed or stale tests, queues tests for passive execution, and runs churn mode. The calls to the churn-mode event, `RemoveTestsFromQueue` and task generation use named arguments. The names used today are `preserveCurrentQueue` on `ChurnModeDeactivatedEvent`, `force`, `nodeToRunOn` and `includeTestsBeingProcessed` on `RemoveTestsFromQueue`, and `executeActively` on task generation. Those parameters have been renamed elsewhere, so every one of these named arguments now fails to resolve and the file won't compile.

For `RemoveTestsFromQueue`, the mapping looks position-for-position. `force` becomes `considerGridNode`, `nodeToRunOn` becomes `gridNodeId`, and `includeTestsBeingProcessed` becomes `removeFromProcessedTasks`. I keep the values exactly as they are: false, null, and true or false per site. The two sites that also clear running work are the settings realignment and the critical discovery change; their comments say so, and they keep true. The test-data-updated path and the filter path keep false. One call passes `(GridNodeId) null` positionally between named arguments. That is only legal while it sits in its declared position. The renamed parameter is still third, so it stays valid, but I'll confirm that against the builder's signature. For the generator, `executeActively: false` becomes `executeWithHighPriority: false`. The names suggest the same idea, and both the passive and churn-mode calls pass false.

The event is the one that needs thought. `preserveCurrentQueue` is gone and `deactivatedByUser` replaces it, so the new flag says who ended churn mode, not what happens to the queue. None of the three publishes here comes from a user: the settings change, churn mode running out of eligible tests, and the third publish guarded by `_churnModeActive`. So all three pass false. That is the honest answer to the new question, and I won't invent a value just to mimic the old true/false split.

That split still matters. The settings-change and `_churnModeActive` sites used to ask for the queue to be kept, while the "no eligible test remains" site asked for it to be discarded. The comments there still say "The queue is kept on deactivation" and "churn mode ends itself and discards its queue". With all three now passing false, the event no longer carries that difference. Whatever handles it probably decides queue handling on its own now, but I still need to read that handler. If it treats every non-user deactivation the same way, one of those comments becomes wrong, and the behaviour at that site may have changed. I'd rather find that out now than leave a comment that misdescribes the code.

Callers of other renamed APIs have been updated to match, such as contextual commands that publish events and run tests with renamed arguments. Anything else in the project that uses the old names should fail the build in the same way, so a clean compile will show any I've missed.

Tests should pin down the following. Settings realignment and critical discovery changes remove tests that are already being processed; test-data removal and filter changes leave running tasks alone. Passive queuing runs at normal priority. Each of the three deactivation paths publishes an event marked as not user-initiated. For the settings path and the churn-exhaustion path, the test should check what happens to the queue afterwards against what the comments describe: kept for the settings path, discarded when churn mode runs out of tests.